The time summary statistics misread the default worker and machine hours when they have a fraction, depending on the server's culture. Under a culture that uses '.' as the decimal point, "7.5" gives a wrong total. Either separator should read as the decimal point in any culture.

Right now GetSummaryTimeStatisticsHandler swaps '.' for ',' in UnspecifiedWorkerHours and UnspecifiedMachineHours, then calls Convert.ToDecimal with the current culture. That only works where ',' is the decimal separator. Under the invariant culture, or any culture that uses '.' as the decimal point, the string "7,5" is probably read with ',' as a group separator. So 7.5 default hours turns into 75, and the resource totals come out wrong. I'll reverse the swap so ',' becomes '.', and parse with CultureInfo.InvariantCulture. That makes "7.5" and "7,5" mean the same thing on any machine. I'm not trying to guess the caller's culture or to parse twice, because a fixed format is simpler and predictable. Values with thousands separators were never handled well and still aren't.

The record's summary comment and the parsing comment both describe the old culture-dependent behaviour, so I'll update them too. For the test, I'll set CurrentCulture to InvariantCulture and pass "7.5" as the worker hours. Then I'll assert that the first row's ResourceQuantity is 23.5: 2 × 8 from the 8-hour day plus 1 × 7.5 from the day without hours.